Comments in the XTile tile-drawing code still carry internal issue-tracker tags, such as "(ACE-7002)" on the Video Analytic icon logic. Those references mean nothing to anyone without access to that tracker. The comments should keep only their actual explanation, so the code reads cleanly for current maintainers.

In the XTile OSD icon layout, two comments describe matching blocks, each drawing a separate Video Analytic icon whenever m_rStatus.m_bIV, m_bVA or m_bFog is set and the icon still fits within nRightSpace. One comment reads "(ACE-7002) separation Video Analytic icon (IV/VA/FD)". The other has the same text with a "func:" prefix. The ticket tag adds nothing a reader can use. It matches a wider cleanup across the codebase that drops references like NTOS-, CHK and #-numbers from comments.

I'll remove only the "(ACE-7002)" token from both comments and keep the descriptive wording and the "func:" prefix. I won't rewrite the comments, because the goal is to drop tracker noise, not to reword the documentation. Nothing executable changes, since the conditions, fIndex/fIndex2 arithmetic and fog_matrix translation stay exactly as they are. No test is needed beyond confirming the file still builds.